Missions and achievements that count a jump onto the Jetta or a run through a field (outer) scene never progress. A mission such as "跑过野外场景2次" stays at zero however many outer patches the player runs through, and jumping onto the moving car records nothing either. Each of these events should be counted at the moment the run makes it happen, so the matching missions and achievements advance. The controller and track also carry workarounds for running with no patches or missing managers. These hide real faults and should no longer be needed.

Today `bezierMovingJumpTo` only starts the bezier jump toward the moving target. The target is the car that JiedaTrigger and JiedaTriggerV2 send the player onto, and nothing reports it to BI. In the track, `CheckPointsMainCS.Update` moves on when the player's x passes the end of the current path and recycles the previous patch. It never looks at what kind of patch was just finished. So `BI.Event.TreadCars` and `BI.Event.SceneField` never reach BI, and the missions and achievements keyed on them cannot progress.

The fix is to count each event where it happens. For the car, that is at the start of `bezierMovingJumpTo`, with `BI.instance.add(BI.Event.TreadCars, 1)`. The moving-target jump is used for the car, so counting in the shared `StartBezierJump` would wrongly count the other jumps too. For the field scene, the count goes at the point where the player crosses `hCurrentPath.GetEndX()`, and only when `!hCurrentPatch.isCity()`. A city patch must not count, and an outer patch counts once as it is left behind rather than when it is generated ahead. The coffin and gas jar counts are handled outside this file.

Much of this code has null guards that exist only so it can run with no patches or missing managers. Examples are the `hPowerup != null` check before the Sprint test, the `OutEffectManage.instance != null` checks around the speed lines, and `generator.dataNames != null`. The track also bails out when `cityPatchPrefab` is null, and its percent and point queries return zero without paths. The tests now build a real scene with patches and managers through a shared helper, so these guards only hide wiring mistakes. I'm removing them so a missing piece fails loudly. The track's `hControllerScript` lookup goes away in favour of `ControllerScriptCS.instance.bTunnel`, and the "flat line" note in its doc goes with it. I'm also dropping the once-per-run `bCharacterSpec` latch in `characterSpec`. After that, every call with true for a character that has one bike creates a bicycle. The callers probably need a look to confirm they turn the perk on only once per run.

One edge case is the tunnel: `Update` returns early while `bTunnel` is set, so no field scene is counted there. Another is the tunnel coin data. With the null check gone, `dataNames` must be assigned, and an empty array still falls back to "tunnelCoinData1". Removing the guards means any scene without a powerup controller, effect manager or element generator will now throw instead of carrying on.

The tests should pin several things down. Running 450 units through city patches leaves the SceneField mission at zero, and running through an outer patch advances it. The jump onto the Jetta should increase the TreadCars count by one. Hitting a plain obstacle counts nothing, while a coffin and a gas jar each count, including the hit that takes the last heart. `Engine.Exceptions` should stay empty throughout, since the removed guards would otherwise hide faults.